Opening a message that was already read, or deleting one whose key is already recorded as dismissed, throws in the message detail screen. It should simply mark the message read or dismissed again and carry on, so that revisiting or re-deleting a message is not a crash.

In the message detail view model, `DeleteCommand` records dismissal with `SystemConfiguration.DismissedMessages.Add(_message.MessageKey, true)`. The parameter handling records read state with `ReadMessages.Add(...)` in the same way, so the message still counts as read if the Get Message call fails. If these are dictionaries, which is probably the case, `Add` throws when the key is already present. That happens whenever someone opens the same message a second time in a session, or deletes a message that was dismissed before. The code afterwards, such as updating the cached message, never runs.

Setting the value through the indexer makes both calls idempotent, and the stored value is always `true` anyway. A `ContainsKey` guard would also work, but it adds a branch for the same result. I still need to check what type these collections really are. A test should open the same message twice and delete it twice, and expect no exception and the key to be present.